The online lobby breaks when the server also hosts a room whose name is shorter than six characters. Such a room should simply be left out of the list, but today listing rooms fails as soon as one exists. Clicking a listed room should also check against the name of the room actually clicked before deciding whether to join it. Two players must be able to meet, chat and start a match regardless of what other rooms exist.

The room-listing loop skips any room whose name is six characters or fewer, or whose first six characters do not match the last six of the product name. Before skipping, it logs room.Name.Substring(0, 6). The comment there says this is fine because short names also arrive via the right-hand test, but that reasoning is backwards. A short name reaches this line precisely because of room.Name.Length <= 6, and for anything under six characters Substring(0, 6) throws, so listing stops. I clamp the length with Math.Min(6, room.Name.Length), so a short name is logged whole and then skipped as intended. An empty name gives Substring(0, 0), which is fine, and a name of exactly six still logs normally. I should confirm that Math resolves in this file, meaning System is imported, and replace the misleading comment.

In the drawing code, the selection grid is built from array2 and is indexed by roomSelection. The guard that prevents re-joining the active room compares against array[roomSelection]. It should compare against array3, which is probably the list of room names kept in the same order as the displayed entries. Otherwise the click is checked against the wrong room name. A lobby test should register a short-named room such as "Bar" next to the real game rooms, then check that two clients still find each other, chat and start a match.